The networked hero's input controller does not respond to the player. Tapping an enemy does not make the hero chase it, and tapping the ground does not move it. Pinch zoom, the map ping, the skill, level-up and item buttons, and the low-health and death screen feedback also do nothing.

Players should be able to command their hero by touch or mouse. Taps on the GUI, and taps made while a skill is choosing its target, must be left alone. The low-health warning should pulse, and the death screen should show while the hero is dead.

Right now every method in NetInputController is an empty shell. Awake, Start, Update, FixedUpdate, SetObject, CheckOpponentTap, ZoomControl, NearDeath and the button entry points all have no body. The static instance is never assigned or cleared, the layer indices are never resolved, and the hero handed in through SetObject is dropped. The fields exist, such as hero, Wrapper, playMakerFSM, movementMask and the FSM event-name constants, but nothing ever uses them, so the controller is inert.

I want to split setup by when each piece is available. In Awake I set instance and resolve the side, structure, obstacle and GUI layers by name. In Start I find the PingManager, NetAIStats and the FeedbackNearDeath object. The hero arrives later through SetObject, so I reset heroStarted there and bind the hero lazily in StartHero on the next Update. StartHero reads NetAttributesController and the PlayMakerFSM, then picks the enemy unit and structure layers from whether the hero sits on BlueSide. The public startHero only clears the flag, so a rebind happens the same way.

Update should bail out early when inputs are disabled, when there is no hero, or when the hero is stunned. Zoom runs every frame but only acts on exactly two touches. For a command, I accept a single touch in its Began phase, or a mouse click when there are no touches. Two fingers then never read as a tap. Then two rules apply. First, a tap that hits the GUI layer through cameraGUI belongs to the buttons. Second, while any skill state is Anticipation, the tap belongs to the skill. This second rule matters because NetSkillPosition is moving its target pick to touch-end and mouse-up. Without this guard, the Began of that same gesture would also move the hero. If a ping is armed, a tap that hits movementMask places it and clears pingSelected, and a tap that misses is dropped with the ping still armed; with no ping armed, the tap goes to CheckOpponentTap.

For opponent picking I prefer a sphere cast of radius 0.5 against the enemy unit and structure layers over a thin ray. A plain raycast would make small units hard to hit on a phone. The first hit goes into the FSM's OPPONENT variable and fires SET_CHASE. If nothing is hit, a raycast against movementMask writes TARGET, clears OPPONENT and fires MOVE_TO_TARGET. On a client the same intent goes to the server through Wrapper, so the server stays in step.

In FixedUpdate I prune destroyed proxies, mirror returningToAltar and evaluate NearDeath. Near death means the hero is not dead and hpCurrent is below a quarter of hpMax plus hpMaxBuff. The death renderer follows isDead. The near-death renderers are toggled only when the state flips, and only if the screen object was found, since a scene might lack it. While the warning is active, AnimateFeedbacks ping-pongs the screen's alpha. OnDestroy clears instance only if it still points at this controller, so a newer controller is not wiped. Zoom clamps currentZoom between minDistance and maxDistance and derives height from where it sits in that range. That math probably assumes the inspector values keep maxDistance above minDistance, which I still need to check.

Tests should pin down several cases. A single tap on an enemy should set OPPONENT and send SET_CHASE, and a tap on open ground should send MOVE_TO_TARGET with the hit point. Taps should be ignored on the GUI and during Anticipation. An armed ping should consume exactly one tap. The near-death warning should switch at the one-quarter threshold and stay off while dead. A pinch should never push the camera past the zoom limits.